The Charts binding library does not compile because the `IWeightedNumericSeriesData` interface, with its `GetWeight(int)` member, is declared in more than one source file. Each type should have exactly one compiled declaration, so the binding builds and the invoker still resolves against the interface.

This file opens with a full declaration of `IWeightedNumericSeriesData`: a `partial interface` registered to `com/devexpress/braroria/WeightedNumericSeriesData`, deriving from `INumericSeriesData` and exposing `GetWeight(int)`. The file then goes on to declare the invoker that wraps Java implementations. Being `partial` lets two declarations merge, but both declare the same `GetWeight` signature, so the compiler rejects the duplicate member. The interface is probably already built from DevExpress.Xamarin.Android.Charts.10.cs, and that should stay the single compiled copy. I will drop the declaration here and leave `IWeightedNumericSeriesDataInvoker` in place. I keep the removed text in a separate file that stays out of the build and is noted in the README, so it is not lost.

Renaming the member would only hide the conflict. Other missing base types, such as `AxisBase`, `SeriesLabelValuesBase` and the label classes, need their own declarations before the project compiles. A clean build is the check. It should confirm that the interface's Register handler string still resolves to the invoker.